The reconnect test that times two teardowns fails on slow, busy machines, where teardown can take around 2.1 s. Its 1500 ms ceiling is too tight. The test should tolerate that slowness and still catch a teardown whose stop request never reaches its threads.

The test starts a stopwatch, lets the connection drop and come back, joins the blank-lines thread, and asserts the elapsed time is between 0 and 1500 ms. It then expects three connections. On a loaded machine a normal teardown can run up to about 2.1 s, partly because under Mono a read join can sit out its full 2 s. The assertion therefore fails even though nothing is wrong. The timing check is still worth keeping. When the stop request cannot reach the threads, each teardown waits out both joins at 2000 ms each, over 4 s, and the test covers two teardowns.

So I raise the ceiling instead of dropping the assertion. It needs room above the roughly 2.1 s slow case and must stay below the 4 s a stuck teardown costs, so 3500 ms fits. I also add a comment giving those numbers so the next person knows why the bound sits where it does. The connection count check and the rest of the test stay the same.